The game no longer starts on the login panel: each run opens on the intro, and a new user goes through the intro's play and the tutorial's start before reaching login. The dashboard button has also moved from the category list's header to a platform's header, so it only appears once a platform is open. Many UI tests still assume the old start screen and the old button path, so they break or test the wrong thing. The test fixture should reach the login panel the way a new user does, or stop on the intro when asked. Tests that use the dashboard should open a platform first.

Today the GameFixture constructor takes a firstAccess flag and copies it into settings.FirstAccess. After building the Scene and Commands, it waits one second and does nothing more. Tests that want the intro pass true and then walk through it with a private IntroToLogin in the account tests. Tests that want the dashboard click Categories + "Header/ButtonDashboard": ProfileTests does this after opening a platform, and InstantWinTests and SystemTests each have their own copy of that click, straight from the category list, followed by a menu button. The game now probably always opens on the intro, and the menu button sits under PanelCategories/Header/HeaderPlatform/ButtonDashboard. It only shows on a platform's header, because the dashboard's panels read what the platform loads. So the flag and the old path are both stale.

I'll replace firstAccess with atIntro. When it is false, the constructor runs an intro-to-login walk: click ButtonPlay, wait, assert PanelTutorial is showing, click ButtonStart, wait. Most tests then start on the login panel as before and need no edits. I'm moving that walk from AccountTests into a public fixture method rather than copying it. The tests that start on the intro and then step through it by hand can call it too. For the dashboard, I'm adding a MenuButton constant and an OpenMenu(button) helper. It opens the first platform through the existing OpenPlatform, clicks the menu button, then clicks the named DashboardMenu button. That replaces the scattered OpenSettings and instant-win helpers, so a future path change touches one place.

The awkward case is a later start on a shared dataFolder with a saved login. There, play on the intro skips the tutorial and the login panel logs in by itself. The default walk's assertion on PanelTutorial would fail, so such fixtures must pass atIntro true and click play themselves. The "plain next start" case, where the login panel comes first, no longer exists, so that half of the account test goes. The profile's review-tutorial check folds into the saved-login test, reached through OpenMenu. The push-notification tests must open a platform before the dashboard. One of them logs in and opens a platform without opening the dashboard first. The pop-up's tap then opens the dashboard's list, and the Welcome item is checked after the pop-up goes away.

The tests should pin down a few things. The category list shows no ButtonDashboard until a platform is open. A default fixture lands on the login panel with no PanelTutorial left. An atIntro fixture starts with the intro on screen. Other callers that still pass a bool meaning firstAccess, or use the old header path, need a look across the remaining test files.